When the prompt dialog processes text input such as scanned or keyboard-wedge data that contains no digits, it still passes an empty value on to numeric handling. It should ignore such input instead. While doing this, the dialog's layout code should also release the drawing objects it creates for text measurement, so that repeatedly opening the dialog does not leak GDI handles.

In the input handler, every character that is a digit gets appended to strNum, and then NumericButtonClick(strNum) is called unconditionally. The comment even says an empty run "still goes through formatting". That means a scan or wedge burst made only of non-digits is fed in as an empty string and still goes through formatting. Whatever that does to the amount is probably not what the user intended. Guarding the call with a check that strNum is non-empty is the smallest fix, and I'll update the comment so it says empty runs are ignored. Filtering earlier, per character, wouldn't help, because emptiness is only known once the loop finishes. A test should feed a purely non-digit string and assert the displayed value is unchanged. It should also feed a mixed string and assert that exactly its digits arrive.

The same file leaks GDI resources. Graphics.FromHwnd is used inline to measure lblPrompt and is never disposed, so I'll wrap it in a using block. In the button font-shrinking loop, each trial Font is created and then dropped, and gr is never disposed. I'll dispose newFont after measuring and dispose gr once the loop ends. The fonts that are actually assigned to the buttons must stay alive, so I won't touch them.